The feedback and SPAT loading routines each build their SQL text into a local variable that is used only once, on the very next line, just to pass it to OmniaDB.ExecuteQuery. This adds noise without meaning. The code should read more directly, with behaviour exactly unchanged.

In the feedback loader, GetSqlFeedback() is stored in strQuery and then passed to OmniaDB.ExecuteQuery. In the SPAT loader, GetSqlSPAT() goes into strSql the same way. Neither local is used for anything else, such as logging or reuse, so I can pass the call result straight into ExecuteQuery. Evaluation order is the same as before: the SQL string is built first and the query runs after it. The Clear() calls on dtFeedBacks, dtFeedBacksRaw, dtSPAT and dtSPATSimple keep running before the query, as they do now.

I am doing the same single-use-local cleanup in the Unity resolver's BeginScope, so the style stays consistent. I still want to confirm that strQuery and strSql are not referenced later in those methods, because removing them would then break the build. No new test is needed. The existing loaders should return the same tables for the same data.